When two requests on the same route overlap, the route handler can give a request a handler instance that a different request created. This happens when the handler type does not report IsReusable. Each request should get back the instance it was meant to get, so per-request handlers are never shared.

GetHttpHandler currently checks the shared Handler field and assigns a fresh instance when it is null or not reusable. It then runs the Callback and returns Handler by reading that field again. If another request on the same route handler replaces Handler between the assignment and the return, the first request returns the second one's instance. The callback is a likely place for that to happen. Non-reusable handlers are then shared across two requests. I'll read Handler once into a local and make the decision from it. Any new instance goes into both the field and the local, and I return the local. The field still caches the instance, so reusable handlers keep being shared across calls.

A lock would also work, but it would serialize creation and the callback for no real gain. Returning the request's own reference is all the fix needs. The test should make a second GetHttpHandler call on a non-reusable route happen in the middle of the first one. Faking RewritePath on the context is probably how the callback reaches that point. The test then asserts the two results differ.